Databases upgraded to Opus 7.0 lack five treatment codes that fresh installations get from the predefined data: Erstatningssak u fritak, Rußfilter, Foskamon, Uføretrygd IUP and uUro IUP. Upgraded sites should end up with the same rows, so these codes can be used there too.

Upgrade steps in this class are public methods marked with OpusDB, carrying a step number, the app version and a build. Many steps push rows from DM.DB.PreDefinedDataTables into the database through DM.UpdatePreDefValue with the flag true. I am following that pattern with a new step, 2019, under Opus70. It makes five UpdatePreDefValue calls on the "TreatmentCode" table, one per code. I am not writing raw INSERT statements. The predefined table already holds each row's full content, so reusing it keeps upgraded and fresh databases identical. I still need to check that number 2019 is not used by another step.

I pass StaticData.TreatmentCode members directly, without the (int) cast that other steps put on their enum values. That only compiles if those members are int constants, so I need to check how they are declared. A code may already exist on some sites. Passing true, as the other steps do, should probably refresh that row rather than fail, but I will confirm what the flag does. A test should upgrade a database that is missing these rows and check that all five now match the predefined data. It should also run the step a second time and confirm nothing breaks.